The managed GUI interop layer still refers to the native identifier type by its old name, Eagle.UniqueId. Every delegate, deferred-call wrapper, event raiser and handler that carries an alarm definition, server, bookmark or rule-action id is spelled that way. The native side now uses the new name, and the C# declarations have to follow it so the layer builds and the pointer types stay in line with what native code passes in. Callback behaviour must not change: same parameters, same order, same marshalling.

The delegate declarations in this file still use UniqueId as a pointer parameter in several namespaces. In the GuiClr namespace it is UuidTimeHandler. In GuiClr.Alarms it is AlarmInfoHandler and UuidUuidHandler. In GuiClr.Timeline it is InteropTimelineHighlightChangedCb, as Eagle.UniqueId* for the bookmark id. In GuiClr.ViewWindow it is InteropOpenStreamsCb, for the server and rule-action ids. The native type is now called Uuid, so these signatures need the new name. Any wrapper or handler that builds or receives these delegates has to match exactly.

This is a pure rename. The delegate names and their other parameters stay as they are. The [MarshalAs(UnmanagedType.U1)] on bZoomToHighlight stays too. Raw pointers are passed through untouched, so the layout of Uuid should probably be the same as the old type's. I still need to check that before I trust it. I could add a `using` alias to keep the old name working, but that hides the mismatch and leaves two spellings in the code. A straight substitution is cleaner.

The dependent code has to change in step. That covers UuidTimeInvoke and HighlightChangedInvoke. It also covers AlarmInfoDeferredCall and AlarmRemovedDeferredCall, both their constructors and their fields. The raise_ServerPreHistoryChanged, raise_HighlightChanged and raise_OpenLiveStreams helpers need it as well. So do the by-value handlers OnUserRightsChanged_, OnAlarmInfoChanged_ and OnAlarmRemoved_. I'll grep the whole project for any remaining UniqueId, including qualified Eagle.UniqueId, and for any generated binding code. The real test is that everything compiles. Beyond that, a smoke check should confirm that an alarm info change, an alarm removal, a highlight change with a bookmark id, and opening live streams each still deliver the same id values to their handlers.